When an order is re-audited, the summary log and the saved re-audit result record the wrong amounts in the total payment and total amount fields. Both should hold the order's actual total payment and total amount, so that the audit data can be trusted.

At the end of the re-audit, `LogReAuditSummary` and `SaveReAuditResult` receive `rmbAmount` followed by `totalPayment`, in the positions between the discount type and `orderStatus`. Those two slots probably stand for total payment and total amount, though I still need to check the parameter names. If so, the RMB-converted figure is stored as the payment, the payment is stored as the amount, and `totalAmount` never reaches either call. The compiler does not catch this because the values are probably all the same numeric type, so a shifted argument still compiles.

The fix is to pass `totalPayment` and then `totalAmount` in the same two positions of both calls, so the log and the saved record agree. Named arguments would guard against this kind of mix-up better, but passing the right locals is the smallest change that fixes it. I should check whether `rmbAmount` is still used anywhere else in the method or has become dead.

A test should re-audit an order where `rmbAmount`, `totalPayment` and `totalAmount` all differ, for example a non-RMB currency with an exchange rate other than one, a discount and fees. It should then assert what is persisted and logged. If the values coincide, as they may for an RMB order, the bug stays hidden.